The safe-check content records in the BS domain only carry the check content and its risk state. They cannot say which safe check they belong to, whether they were finished in time, when they were completed, or the user's last date. Timeliness reporting on safe checks needs all of these.

Today this entity holds CHECKCONTENT and the nullable RiskContentState and nothing else of its own. So a record cannot be traced back to its parent T_BS_SAFE_CHECK, and nothing on it says whether or when it was finished. I am adding a nullable SAFE_CHECK_ID and a Nav_SafeCheck navigation marked with ForeignKey(nameof(SAFE_CHECK_ID)), the same pattern the new OG and CM entities use. I am also adding nullable ISFINISHINTTIME, OKDATE and LastDateUser. What LastDateUser means exactly is unclear from its name, so I keep it as a plain nullable date. Everything is nullable so that existing rows stay valid with no backfill.

The schema needs a migration for the four new columns and the foreign key. Whatever code creates or completes these records probably also needs a look so it fills the new fields. A test should check that the foreign key maps to T_BS_SAFE_CHECK and that rows with null values still load.